Resource and StaticParam are now static classes inside Tower, no longer namespaces. So the pet entity file and many others fail to compile on their using directives. The code needs to build again, with no change to how pets behave.

The pet file imports Tower.Resource with a plain using directive, which treats it as a namespace. Now that Resource is a class in Tower, that directive is a compile error. A using static import keeps every unqualified Resource member resolving as before. Prefixing each use with "Resource." would also work but touches far more lines, so I'm doing the same swap in every affected file, and the same for StaticParam. One risk: a static import can bring in member names that clash with CPet's own members or with types from Data, Data.Beans or UnityEngine. I'll check for ambiguities once it builds.

While I'm here, I'm shortening the redundant Tower.CEntity qualifications to CEntity, because the file already has "using Tower;". That applies to the owner lookup in the read method and to GetEntityType. I'll leave Tower.CEntityManager and the Tower.CAttacker base alone. I still need to confirm that no other imported namespace defines a CEntity. Otherwise the short name becomes ambiguous. There's nothing to unit-test beyond a clean compile. GetEntityType should still return Pet, and deserializing m_petMountShapeId and setting the owner's pet id should behave as before.